The "track" console command only accepts "found" or "lost", so I can't simulate intermediate Vuforia states like EXTENDED_TRACKED or LIMITED from the console. I want it to accept any tracking status name, case-insensitively, so the handlers' transition behaviour can be exercised.

Right now the "track" case passes the boolean w[2] == "found" to TrackableBehaviour.SetStatus. Any word other than "found", including a typo, silently becomes "lost". The handlers now compare previousStatus with newStatus, so that repeated found states don't re-fire OnTrackingFound and CardVuforiaEventHandler only calls OnTrackingLost after a found state. To test that, I need to drive real transitions such as TRACKED to EXTENDED_TRACKED to LIMITED. The tests already do this through a Status overload of SetStatus, so the command should use the same one.

I'll keep "found" and "lost" as shorthands, mapped to TRACKED and NO_POSE. Anything else goes through Enum.Parse with ignoreCase, which lets me avoid keeping a hand-written table in sync with the Vuforia enum. An unknown name will throw from Enum.Parse instead of quietly meaning "lost". I should check how the command loop copes with that exception. A missing w[2] was already a problem before this. A test should set a target through TRACKED, EXTENDED_TRACKED and LIMITED, then "lost", and check that found/lost fires once per real transition.